In this panel's dialog-sequence loading code, the local holding the owning form is named `Parent`, which shadows the control's own `Parent` property and breaks our camelCase convention for locals. Readers can't tell at a glance which one is meant. Rename it for clarity, with no change in behavior.

Right now the method casts `this.Parent` to `PopulateMSIForm` and stores it in a local also called `Parent`. After that line, every unqualified `Parent` means the local, not the inherited property. It works, but it is confusing. Only the explicit `this.Parent` in the cast itself reaches the property. The local is then used to call `businessfacade.QueryXMLNodeCount` and, inside the loop, `businessfacade.QueryXMLNode`.

I'll rename the local to lowercase `parent` and update both call sites. Renaming it to something unrelated would hide what it holds, and inlining the cast at each use would repeat it inside the loop. Behavior is unchanged. The cast still throws `InvalidCastException` if the panel isn't hosted on a `PopulateMSIForm`, and the switch still only ticks boxes, never clears them. I'm doing the same kind of tidy-up elsewhere: `shortcut1` becomes `shortcut`, and the `#endregion` labels get cleaned up. A test only needs to confirm the checkboxes are set exactly as before for a given dialog sequence.